When a page tag is deleted, the graphics device still holds its DeviceLost and DeviceReset handlers. The deleted tag stays alive and still reacts to device events. Deleting a tag should leave no handler of that tag on the page's graphics device.

The tag's teardown sets m_spr and m_devGraphics to null, but it never removes the handlers it registered. The device's invocation lists still hold delegates whose target is the disposed tag. That keeps the tag reachable, and a later device lost or reset could run code on a tag whose page and device are already gone. Before clearing m_devGraphics, and only when it is not null, I unsubscribe the stored m_dlgDeviceLost and m_dlgDeviceReset. Unsubscribing the stored delegates, rather than new ones, matters because removing a fresh delegate may not match the registered one. I still need to check where these delegates are created and subscribed.

The delete test pins this down. It keeps a reference to the first tag before deleting, then confirms the Yes path deletes it. Through reflection it reads the DeviceLost and DeviceReset backing delegates on pg.GraphicsDevice. It asserts that no delegate target is the deleted tag, and treats a null list as empty.